The dialog program's trace output never reaches a file under the data folder. The diagnostics export copies a Trace folder from a fixed D:\NSData path that nothing fills. Trace output should also land in a log file inside a Trace folder under the configured data folder, so it can be collected with the rest of the data.

TraceLogFilter today only wraps a TraceSwitch made from a name and a default TraceLevel. Nothing in it adds a file listener, so traces go wherever the default listeners send them. The diagnostics copy expects a Trace folder beside GlobalData and LocalData under the data folder. I am moving that copy to DataCache.Instance.DataFolder, so the program needs to fill that folder itself.

I will add a static helper on TraceLogFilter. It takes a folder, creates it with Directory.CreateDirectory because it may not exist yet, adds a TextWriterTraceListener for Trace.log in that folder, and turns on Trace.AutoFlush so lines survive a crash or restart. The listener adds to Trace.Listeners rather than replacing them, so existing output stays. The program calls it at startup, after SingletonApplicationContext.Initialise and before anything else traces, passing DataFolder plus "Trace". Calling it twice in one process would add two listeners, which I should keep in mind. A test could check that after the call the folder exists and a traced line shows up in Trace.log.